Once a quotation approval step completes, the response still reports the document's creator as its owner, even when the quotation is now waiting on another employee. The owner should be the employee the step now waits for, falling back to the creator, so that follow-up goes to the right person.

When the approval event finishes, the method sets the header's SeedingApprovalStatusValue to Waiting if any approval is still waiting, and to step.Status otherwise. It then updates the repository and fills result with IsEventCompleted, SeedingApprovalStatusValue and WaitingEmployeeId. DocumentOwnerId is never touched here, so it keeps whatever it held before, probably the creator. That matches the current doc comment on QuotationApprovalResponseVM ("who owns (created) it") but not what callers need after a step.

The smallest fix is to set DocumentOwnerId in the same tuple assignment to step.WaitingEmployeeId ?? result.DocumentCreatorId. That way, when nobody is waiting (a final approve or reject), the owner falls back to the creator. I'm assuming result is the quotation response type and that DocumentCreatorId is filled in earlier in the method; I still need to check that, because a null there would leave the owner null. The VM doc comment has to change to the new meaning. A test should cover two cases: a step with a waiting employee, where the owner is that employee, and a step with no waiting employee, where the owner is the creator.